The flow test for scene trips does two unrelated things in one test. It checks the trip to the horse map, and then it goes back to the main menu, starts a new cat game and checks a park trip. A cat shelter cannot really walk a leashed dog to the park, so the park half tests less than it seems to. The park round trip should be covered where a dog actually goes out on a leash and comes back. That test should also confirm the shelter's funds survive. The flow test should keep only the horse-map trip.

Today the flow test buys 77 through FundsManager and records the funds. It goes to SceneName.HorseRiding and checks that HorseRidingSceneManager's SaveData carries those funds. Then it loads "Main Menu" and starts a fresh cat game. It goes to SceneName.Park and calls ParkManager.ReturnToMainScene directly. After waiting for "Main", it asserts the funds again and checks that the only building is the level-1 cat cages. That second half skips the real way into the park: the leashed dog and the GoToPark zone. It also restarts the game partway through, which makes the test heavier and harder to read.

My plan is to cut the flow test down to the horse-map leg only and rename it FlowTripToTheHorseMapCarriesTheShelterAlong. The summary keeps the note that returning needs a mounted horse, and now points to the Dlc tests for that. In DlcParkTests' leashed-dog walk, I buy 77 at the start, record the funds, and assert them again once the dog is home, next to the existing checks on its position and the cleared park.SaveData. Then the park round trip still proves that the shelter is saved and reloaded. It just does so inside a real dog walk, not a direct manager call from a cat shelter.

I am dropping the cat-cages building check and not moving it over. It was tied to the new cat game's starting layout, and the dog test sets up its own shelter. The exceptions assertion stays in both tests. The System.Linq and Building usages in this file may become unused, so I should look at the imports.